The property setters for SubmitButton, ExitButton and MyEmailLabel on the Expiry_Date form are hard to read. Each one builds an explicit EventHandler delegate and shuffles the backing field through a local variable before detaching and reattaching its Click handler. I want these setters simplified to the plain, idiomatic form, with identical behaviour, so the form is easier to maintain and review.

Each of the three setters does the same thing today. It creates a new EventHandler wrapping the matching click method (SubmitButton_Click, ExitButton_Click or EmailLabel_Click) and copies the current backing field into a local. If that local is non-null, it unsubscribes the delegate. It then assigns the new value, copies the field into the local again, and subscribes if non-null. The locals and the explicit delegate construction add nothing. Each setter carries MethodImplOptions.Synchronized, so under that lock re-reading the field directly is equivalent. Unsubscribing works by delegate equality, so a method group gives the same result as a freshly built EventHandler wrapping the same target and method.

I'll write each setter as: if the backing field is non-null, remove the handler via the method group; assign value; if the field is now non-null, add the handler via the method group. I'm keeping the null checks and the order of detach, assign, attach. That keeps the edge cases the same: assigning null only detaches, and assigning the same control twice still ends with one subscription. I'm leaving the Synchronized attribute alone and not switching to null-conditional operators, so the shape stays close to the other property setters in the file. Those probably use the same pattern and could get the same cleanup later.

Nothing outside the setters needs to change. A check would swap each control for a new instance and confirm that clicking the old one no longer fires the handler, that clicking the new one fires it exactly once, and that setting null leaves no handler attached.